The two private methods that write the process log to SQL, the insert and the update paths, each store the result of the shared command helper in a throwaway local and then return that local. This adds noise to otherwise one-purpose methods. I want them to return the helper's result directly. Behaviour, SQL text and return values must stay exactly the same.

Right now the insert method builds its statement, which ends with "select scope_identity()", and passes it to ExecuteSqlCommand. It stores the int in a local named identity and then returns it. UpdateLogProcessToSql does the same with a local called retVal, and its statement ends in "select 0.0" so the shared decimal cast succeeds and yields 0. Neither local is used for anything else, so each method can return the call's result directly. Both methods still return an int, and both still pass the same const string.

I am not touching ExecuteSqlCommand itself or the comments. The comments still explain why scope_identity and select 0.0 are there, and they matter more than the variable names. The result is not computed any differently, so there are no new edge cases. Existing tests should be enough. An insert should still return the new log_id, and an update should still return 0. Other files in this change probably need a separate look, but they have no bearing on these two methods.